In the report preview, «Настройки» opens the column properties window. When I select the first shown column and click the «вниз» button in the «Порядок» strip, nothing happens: after saving and applying, the report grid still shows the columns in their old order. Clicking where the button is drawn should move the selected column down one place. That change should be kept on save and show in the report. Without this, users cannot reorder report columns from that window, even though the button is there and looks usable.

The properties window keeps shown columns in the lbVisibleColumn list. Beside it is the khVisibleColumn strip, whose buttons are tied to actions by their Tag. The down button's tag is the bsaOrderColumnDown action. The action itself probably reorders correctly. What fails is the click. Whatever is drawn at the button's visible spot in the strip is probably a child control layered over it, such as a caption or image. The mouse messages land on that control and never reach the button or its action. So the button looks clickable but is dead where users actually press.

I could make the overlaying child ignore the mouse. I could also have it pass the press on to the button under it, or fix the layering so the button is the hit target. I prefer a fix that means any click inside the button's visible area runs its action. Whatever child control the strip draws there, the result is the same, so it also holds if the button's content changes. I should not call the action straight from the test, or use PerformClick on the button. Either one skips hit-testing and would pass against the broken code. Other strips built the same way probably have the same flaw, and they still need a look.

The test has to copy a real user click. It writes a small temporary report with columns id, displayname and price, and opens FReportPreview_v2. It handles FColumnProperties when that window appears. It selects «id» by sending button-down and button-up messages through WndProc to the list box. It takes the centre of the down button in screen coordinates and walks GetChildAtPoint to the deepest control there. It sends the same press to that control, then clicks kbSave. After kbApply and switching to the grid view, the dgvReport columns sorted by DisplayIndex must read displayname, id, price.

This pins three things at once. The click reaches the action from wherever it lands. The selection is honoured. The new order survives saving and reaches the grid. The report file goes in a finally block so a failure does not leave files behind. Any exception raised inside the dialog handler is checked through dialogs.Error, so it cannot be swallowed.